The xUnit test methods in the option_seria1 test classes carry prefixes like J1_ through J13_. These prefixes clutter test names, tie them to some outside numbering, and are not applied consistently. Each test should be named only by the behaviour it checks.

Across the test classes in namespace option_seria1.Tests, every [Fact] method begins with a J-number. In this file the methods are J5_OwnIvDialogSetsTheBaseAssetsVolat, J4_StartedOwnIvPricesOffTheSmileClampedStoppedTakesTheQuote and J6_ProfileShowsPayoffAtExpiryOverTheStrikes. SeriesTests and PanelTests use the same scheme. The numbers are not in order inside a file, several tests share one (J2, J3, J8), and they add nothing the descriptive part does not already say. I drop the prefix and keep the rest of each name unchanged, rather than renumbering, because the descriptive names already stand alone. That is a pure rename.

The test bodies, the [Fact] attributes and the helpers Open, Check and Panel stay exactly as they are. Since xUnit finds tests by the attribute and not by name, discovery is unaffected. I do need to do this in all three test classes together so the naming stays consistent. I also need to make sure no two methods in one class end up with the same name once the prefix is gone. They don't, because duplicate prefixes like J2_ and J8_ are attached to different descriptive names. Nothing new needs testing. The existing suite should run with the same tests under their shorter names.